When a GPS device save fails and the edit panel stays open, the max speed limit field no longer shows the km/h value the user typed. It shows the knots value instead. Saving again converts that number a second time, so the wrong limit gets stored. The field should keep the typed km/h value whatever the outcome of a save.

Right now the submit handler converts GpsDevice.MaxSpeedLimit from km/h to knots in place, just before it calls SubmitGpsDeviceAsync. GpsDevice is the same object the panel is bound to. After a failed send, or an exception, the panel still holds that object, so the field now shows knots. A retry runs KmHToKnot on a value that is already in knots. Each retry shrinks the limit further.

I'll capture the typed value before the try block and restore it in the finally. That way the field always goes back to km/h, whether the send fails, throws or succeeds. Cloning GpsDevice into a separate payload would also work. But the handler also sets other fields on GpsDevice, such as UpdatedBy, and I'd rather not change what gets sent. Restoring on success is probably harmless too, but I should check that the success path doesn't reload or depend on the knots value. A test should fail a submit, retry it, and assert that the second payload carries the same knots value as the first.